Test runs leave storage folders behind under the system temp directory, so they pile up across runs. Several tests also repeat the same try/finally block to switch the game out of trial mode and back. I want every test run to clean up its own storage. I also want one shared way for tests to run in the full version, so trial state can't leak between tests.

Right now NewStorage returns a fresh GUID folder under a shared "inflamous-tests" directory in the temp path, and nothing ever deletes it. I'll give each run its own root, made from a temp folder named with a fresh GUID and held in a static field. A static constructor on GameRun hooks AppDomain.ProcessExit to delete that root recursively if it exists. NewStorage then hands out subfolders of that root. Because each run has its own root, deleting it can't touch folders from another run going on at the same time. That is why I prefer this to wiping the shared folder.

The full-version tests each set Guide.SimulateTrialMode to false and restore it to true in a finally block. I'll move that into a FullVersion(Action) helper on GameRun and switch the callers in the high-score, main-menu and campaign tests over to it. Those tests then no longer need their GamerServices import. The helper restores trial mode even when the action throws. That matters because a failed assert would otherwise leave later tests running in full mode.